The play manager control has three robustness problems. When it is garbage-collected without being disposed, its finalizer runs the full managed teardown: it stops the display refresh timer, unsubscribes from the plug-in module's LanguageChanged event and removes other handlers. That touches objects that may already be finalized. If the control refresh throws partway through, the "update in progress" guard stays set, and later refreshes are skipped for good. The export dialog's speed factor can also come out with the wrong sign when the shift is negative. Finalization should leave managed objects alone, a failed refresh should not freeze the display, and the export speed factor should come out negative when the shift is negative, whatever its computed sign.

The finalizer of Play_ManagerCtrl calls the public Dispose(), and the Dispose(bool) override does its work without checking disposing. So on the finalizer thread it calls StopDisplayRefreshTimer, unhooks OnLanguageChanged from m_oPlugInModule.LanguageChanged, and runs RemoveEventHandlers. At that point the timer, the plug-in module and the other event sources may already be finalized, and this runs on a thread other than the UI thread. That is wrong for a finalizer. The standard pattern applies here: the finalizer calls Dispose(false), and the timer stop plus the unsubscriptions go inside an if(disposing) block. The existing components disposal already checks disposing, and I keep it as it is.

In the refresh method, m_bUpdateControls_InProgress is set to true and cleared only at the end, after ResumeLayout, Update and base.DisplayUpdateControls. Any exception in the long body in between leaves the flag true, and the early-return guard then blocks every later refresh. I could clear the flag in a catch block, but that would either swallow the exception or need a rethrow. A try/finally around everything after the flag is set is simpler: it always clears the flag and still lets the exception propagate. The early return before the flag is set stays outside the try, so it never clears a flag another caller owns. I won't reindent the whole body, to keep the change small. One thing stays open: if an exception happens between SuspendLayout and ResumeLayout, layout may stay suspended. That needs a look, but it is separate from the stuck flag.

For the export speed factor, fPlaySpeed_Factor is m_oTimeSpan_Shift.TotalMilliseconds divided by m_oPlayFramePeriod.TotalMilliseconds, and it is then multiplied by -1 when MultiSequenz.Play_SpeedShift_TimeSpan.Ticks < 0. If m_oTimeSpan_Shift is already negative, the two negatives cancel and the factor comes out positive. Setting it to -Math.Abs(factor) makes the result negative in that case no matter what the ratio's sign was. When the period is zero the factor keeps its earlier value, and that is unchanged.

Tests should check these points. A refresh that throws must still leave the next refresh able to run. With a negative Play_SpeedShift_TimeSpan, the factor passed to ExportProperties_Dlg must be negative whether m_oTimeSpan_Shift is positive or negative. Finalizing an undisposed control must not touch the timer or the plug-in module, while an explicit Dispose still detaches OnLanguageChanged.